The per-entity line-id lookup in this channel is written with the unclear method names `g` and `k`. That makes the store-then-check flow between Execute and ProcessRecord hard to read and maintain. It should use the ordinary, readable put/get names, and behaviour must stay the same.

Right now Execute records each entity's requested line ids in lineIdsById by calling `g`, keyed by Parameters.Get("id"). Later, ProcessRecord calls `k` with record.Get(EntityName + "id") to fetch those ids and checks whether the returned Lineid is among them with ValueHelper.InArrayIgnoreCase. The comments call these a store and a lookup, but the names `g` and `k` say nothing about what they do. Anyone reading the match logic has to go find the type's definition to be sure which call writes and which reads.

I'm switching the calls to `Put` and `Get` so they read as a store and a lookup. The collection's type probably has to expose those methods. That type lives in another file and still needs a look to confirm that `Put` and `Get` have the same semantics as the old methods. In particular, I need to check what `Get` returns for an unknown id, since that value goes straight into InArrayIgnoreCase. A test should show that a record with a non-empty LineKey value whose Lineid was requested for its parent id gets Success "true", and that a record with an unrequested Lineid does not.